When the expression validator handles a number in exponent form (for example "1E-2"), the backward scan that finds where the number begins never looks at the first character of the expression. It also runs past an opening parenthesis. So a number at the very start comes out empty or cut short, and one just after "(" swallows the bracket. The mantissa should be picked up whole in both cases, so that such expressions validate correctly.

Right now, from the character before the dash, the loop moves beginSubIndex backwards while beginSubIndex - 1 > 0 and the previous character is not one of "+", "-", "*", "/" or a space. Because the test is strictly greater than zero, index 0 is never examined, and beginSubIndex can stop no lower than 1. For "1E-2" with the dash at 2, begin and end both land on 1 and the substring comes out empty. Also, "(" is not a stop character. In "2*(1E-2" the scan runs straight over the bracket, so the extracted text starts with "(" and is not a clean number.

I change the condition to >= 0 so position 0 is examined and the scan can stop at 0. I also add "(" to strValues. I keep the loop and the delimiter list rather than rewriting the token logic. The comment above the loop needs to match, so that "1E-2" now gives begin 0, end 1 and the substring "1". Tests should cover "1E-2" at the start, "(1E-2)", and a case after an operator such as "3+1E-2" to make sure it still works.